The Pepper handler library cannot be used from a cash register program today. Callers have no way to subscribe to the handler's events, to pick a command for EftUtility (for example UtilityOpCode.ticketreprint), or to read the driver state that EftUtilityState reports. Those public pieces need to exist so the library builds and can be called.

The clsPepperAssemblyHandler class exposes OnPepperEvent and the methods EftUtility and EftUtilityState. Their signatures need a handler type that takes PepperEventArgs, a set of utility commands, and a set of driver states. None of these are declared in the namespace, so the class probably does not compile and callers cannot reach it. I put them in this file next to PepperEventArgs, before the handler class, rather than nesting them in the handler. That way callers write UtilityOpCode.ticketreprint directly, as the example program does.

The member names have to match what the handler code uses, including the odd spellings OpenendOK and summeryReport. I keep those spellings and do not fix them, because renaming them would mean changing every use in the handler, and that still needs checking. The delegate stays a plain void method taking one PepperEventArgs, so anonymous subscribers like those in the tests and the example compile. A test should subscribe to OnPepperEvent and check that one event arrives after ConfigEftTreiber, with ResultCode 10. It should also check that EftUtility accepts ticketreprint and that EftUtilityState returns a state value.